The GameObject extensions can only enable child components recursively. Callers have to write their own code to clone an object in place under the same parent, and their own timer to switch an object on or off later. They need both as one call each. The delayed switch must still fire when the object has no running MonoBehaviour, and it must not fail if the object is destroyed before the delay ends.

Today this static class only has EnableRecursive, which walks the children and toggles components of type T. I want two more helpers. Duplicating is simple: Object.Instantiate with the transform's parent puts the copy under the same parent with the same local pose and makes it the last sibling. The copy takes the original's active state. I'll leave naming and activation to the caller and say so in the summary, so nobody expects a renamed or activated clone.

The delayed SetActive needs a host for its coroutine. An inactive object can't run one, and the object may have no MonoBehaviour at all, so I start the coroutine on SingletonManager.GetSingle<SingletonCoroutineHandler>(). I don't use the transform's own MonoBehaviour the way TransformTweens does, because deactivating the object would stop its own coroutine. A delay of zero or less applies at once, without touching the handler. WaitForSeconds runs on scaled time, which matters if the game is paused. After the wait, the destroyed-object check protects the call. I need System.Collections for IEnumerator. Tests should cover an immediate apply at delay 0, an apply after the delay, a destroyed object that raises no error, and a clone that lands as the last sibling.